Item tooltip and status text is hard to maintain because the menu strings it pulls in, such as the enabled and disabled state labels, the item value label, the two bonus suffixes and the upgrade status texts, are referred to by meaningless letter-jumble names. Nobody can tell from a method like the bonus or upgrade text builder which label ends up on screen without looking it up. The shared menu strings should have names that say what each one is, across every screen that uses them. What players see must not change.

In ItemInstance, several methods build display strings from static fields on GameCommandMenu. The enabled-state method returns one field when IsEnabled is true and another otherwise. The description builder appends a value line using a label field, but only when Template.Value is greater than 1. GetBonusText joins PrimaryBonus and SecondaryBonus with two suffix fields, and puts "/" between them when both are positive. GetUpgradeText chooses between two status fields depending on the Quality/Tier check and on Kind being 0. Each of these fields has an opaque name like MIGNEMHDILH or KPPKJABEDKN, so the code says nothing about what it shows.

The problem is only naming, but it spreads. The doc comments on GetBonusText and GetUpgradeText, and the comment above the value line, repeat the same opaque identifiers. That makes the comments as unreadable as the code. Other consumers such as AnimatedActor, GameDialog and TextBanner reference other fields of the same class in the same way. GameState, TextRenderer and Level have similar unclear members too.

I want to rename the fields where GameCommandMenu declares them and update every reference. In this file the new names are UnlockedStateText and LockedStateText, ItemValueLabel, GoldBonusSuffix and GemBonusSuffix, and UpgradableText and UpgradeMaxedText. The other option the code suggests is to leave the fields alone and explain them in comments at each call site, or to wrap them in local constants. Both leave the bad name as the real source of truth and double the places to keep in sync. A rename fixes it once, and the compiler finds any reference I miss. I pick names from how each string is used, for example prefix versus suffix and locked versus unlocked branch. The gold and gem naming is probably right given how the bonuses are shown, but I should confirm it against the menu text before I settle on it.

Behaviour must stay identical. Only identifiers and comment text change. The conditions stay as they are: the `> 1` value threshold, the `> 0` and `<= 0` bonus checks, and the `Kind == 0` fallback returning null for other kinds. The concatenation order stays the same too. I also update the comments that mention the old names so they don't point at fields that no longer exist. Other files that reference renamed members need the same update in the same change, because a half-finished rename won't build. That includes the AnimatedActor progress captions, the GameDialog group headers and AttachedEffectId initializers, the ItemGridScreen calls into GameState, and TextBanner's wait message and banner check.

A test should check that the output does not change. For example, GetBonusText with PrimaryBonus 5 and SecondaryBonus 0 should still return "5" followed by the first suffix. When both bonuses are positive it should return both parts joined by "/". When neither is positive it should return null. The description should gain a value line only when Value is above 1. GetUpgradeText should return the maxed text only for Kind 0 on the fallback branch. A clean build across the project confirms no stale reference remains.